The feature-vector export stops too early. A single null region instance, or one that has no feature vector, ends the whole write loop and drops every instance after it. The hierarchy writer also fails on null entries, and a failed export leaves its output streams open. Exports should skip bad entries, still write everything else, and release their files when they fail.

Inside the loop over `ric`, the guard that checks `ri == null || ri.FeatureVector == null` uses `return`. So the first bad instance silently aborts the whole method, and every later region never reaches its `StreamWriter`. The intent is clearly to skip that one entry, so `continue` is the right fix. I keep the guard itself and don't filter the collection up front, because the loop already has the check in place. `WriteHierarchyFile` recurses into `ri.Parts[i]` without any null check, so a null part throws. An early return at the top of that method covers both the root call and every recursive call.

In the catch block near the end, the exception is rethrown but the writers stay open. Calling `Close()` before `throw` releases the file handles and still lets the exception propagate. Whether `Close()` copes with streams that were only partly opened still needs a look.

Tests should check three things. An instance with a null feature vector in the middle of the collection must not stop later instances from being written. A hierarchy with null parts must still write its non-null parts. A failure during export must leave the files closed.